The IoC container is only partly thread-safe. Resolve holds a lock, but registering, removing, clearing and checking whether a type can be resolved all read or write the registration table without it. If one thread calls Add or Remove while another is resolving, the table can be corrupted or left inconsistent. A lookup such as TryResolve on a second thread can also see a component as "being resolved" mid-construction and get nothing back. Every public operation on the container should be safe to call from several threads. A lookup that arrives while another thread is resolving the same singleton should wait for it and receive the same instance.

Right now Resolve wraps its body in lock (lockObj). Add (the overload that takes the resolver), Remove, Clear and CanResolve all touch the registrations dictionary directly. A comment in Resolve even says only Resolve takes the lock. So the dictionary can be mutated while Resolve enumerates or reads it, which Dictionary does not allow. CanResolve also reads typesBeingResolved, which holds per-resolution state. If a thread resolving ISlow is inside the Slow constructor, a second thread's CanResolve sees ISlow in typesBeingResolved and reports false. That check exists only to stop a constructor from depending on its own type on the same thread, so another thread should never be affected by it. Sharing the state across threads is the real bug.

The simplest fix is to take the same lockObj in Add, Remove, Clear and the local part of CanResolve. A separate reader/writer lock or a concurrent dictionary would not fix the typesBeingResolved problem. The lock needs to serialize against a whole running resolution, not just single dictionary accesses. Monitor is reentrant, so when Resolve calls CanResolve during constructor selection on the same thread, it re-enters the lock and still sees its own in-progress types. I release the lock before delegating to parent.CanResolve, so a CanResolve call from outside Resolve does not hold this container's lock while taking the parent's. In Add, both the duplicate check and the disposed check move inside the lock, so the check and the insert happen together. Remove keeps its early return when the container is disposed. I also correct the comment in Resolve.

The test should block a singleton's constructor on one thread and start TryResolve on a second. It asserts the second call has not finished within a short wait, then releases the constructor. Both calls must return the same instance.